Several WireScan integration tests are flaky because they make timing assumptions the server does not meet. One asserts the host has nothing at all buffered, when the real point is only that no DA frame goes out before the link is enabled. One asks the next CN question while the model's ack is still being written, and misses that a CN disconnect is answered twice. One starts changing the model before enabling has settled. The tests should pass reliably and document the server behaviour they rely on.

Before the link is enabled, the test creates devices 0x21 and 0x22 and then asserts that `_host.TakeAll()` is empty. That is stricter than it needs to be. The claim worth pinning is that no DA frame is sent until `_link.Enable()`. Any unrelated traffic that happens to be buffered makes the check fail. Waiting on `_host.Take("DA", 500)` and expecting null tests exactly the intended claim and gives a late frame a chance to appear.

In the CN test, the connect ack comes from the model's own thread. If I send the read right away, its reply can go out while that ack is still being written, and the reply gets dropped. A short pause of 200 ms before the read avoids this. I would prefer something better than a sleep, but the test has no signal for "write finished". Also, writing "000000" gets answered twice: once for the state change and once for the disconnect. The second ack stays queued and can confuse later takes. So I consume it explicitly with a `Take("CNA0008", 3000)` before checking `model.Connected`.

`WireScanWritesWhatChangesOnItsSide` changes the model straight after `Enable()`. It probably races the server while the server is still attaching its events, so I add the same short settle. The doc comment on `Written` should state the real reason for the wait. After each frame it answers, the server detaches and re-attaches its model events, and a change made in that window is not sent. Only this test file changes.